The data viewer's mark drawing code creates GDI+ pens and a bitmap copy each time it redraws the mark image and never releases them. Over long sessions with frequent redraws this leaks graphics handles and memory. The drawing should clean up after itself.

When the mark is drawn, the code creates a HotPink pen for the mark line and a Blue pen for the rotated rectangle. Both are created inline in the draw call and never disposed. After resetting the transform, it copies pictureBoxMarkImage.Image into a new Bitmap b1 for later work. That bitmap also stays undisposed, including when the try block throws and the catch only writes the exception to the console. Each redraw therefore leaves GDI handles waiting on the finalizer. I'll wrap each pen in a using block scoped to its single draw call. For b1, I'll add a finally to the existing try/catch rather than restructuring into a using. That keeps the current catch-and-log behaviour and still guarantees disposal on both the success and exception paths.

Another file in this change already disposes its yellow comparator pen the same way. It also unhooks the chart's MouseMove handler before hooking it, so a chart that is set up again handles each move once. Other places that create pens or bitmaps probably deserve a look. A test could redraw the mark repeatedly and check that the process GDI object count stays flat.